Looking up a type's name can add a missing entry to the shared type table without any synchronization, while AddName takes the lock for the same kind of write. When several threads resolve names at once, the table can be corrupted or the add can throw on a duplicate key. Lookups that add entries should be as safe under concurrency as AddName.

Right now the lookup method calls _table.TryGetValue with no lock. On a miss it builds a Name, checking IPear first and otherwise falling back to a Name built from type.Name, and then calls _table.Add, also without the lock. Two threads that miss on the same type can race inside the dictionary. If one of them adds the type first, the other's Add probably throws. AddName already writes under _lock, so this path is the odd one out. ContainsKey reads without the lock as well, and its comment points at the lookup in Format. I'll make that comment stand alone so it doesn't name code whose locking is changing.

I'll take _lock only for the initial read and again for the insert. Building the Name, which may involve reflection on IPear, stays outside the lock. Wrapping the whole method in one lock would be simpler, but it would hold the lock during that work. Because the lock is released in between, another thread may insert the type first, so the insert checks ContainsKey and skips the Add if the entry is already there. In that case this call returns its own freshly built Name rather than the stored one, and the two are probably equivalent. A test should resolve the same uncached type from many threads and check that nothing throws and that the table holds exactly one entry for it.